Scans sent through a panel use button to an FTP sort destination fail, because the panel service names the destination folder as host[:port]/path, with no ftp:// scheme. The FTP client should accept that form as well as full ftp:// URIs, so that files reach FTP destinations.

Create currently passes ReplaceUri(uri), with % and # escaped, straight to WebRequest.Create and casts the result to FtpWebRequest. That only works when the string already starts with ftp://. When the panel service hands over a folder as host[:port]/path, WebRequest.Create gets no scheme and cannot produce an FTP request, so every operation that goes through Create fails. I could make every caller, or the panel service, add the scheme. But Create is the single point all methods share, and it already cleans up the '\' that Path.Combine inserts, so that is where the prefix belongs. I run ReplaceUri first. Then, if the string has no "://", I put "ftp://" in front. The prefix goes on outside the escaping, so its own characters are never escaped. A string that already has a scheme is left as it is, so existing ftp:// callers behave as before. The class summary should also describe both accepted forms.

The test fixture gains a use button, Sales, sorting to an S02 FTP destination on 127.0.0.1 with its own DestinationPort. A test should pin down that a scan through that button reaches the FTP destination. An ftp:// path should keep working too.